When the player process exits, the app's state goes back to None, so it looks identical to "never launched". Callers need to tell a player that ran and was closed apart from one that was never started, so they can react to the closure, for example by relaunching or cleaning up.

Right now the state moves from None to Starting to Started. Once the process is running, State becomes Started and EnableRaisingEvents is turned on so that Exited fires. OnPlayerAppProcessExited then resets State to None, which throws away the fact that the process ever ran. I'll add a fourth value, Closed, to AppState and have the exit handler set it. Adding a distinct value seems better than a separate boolean beside State, because the enum already holds the lifecycle and one field is easier to reason about. I also need to fix the comment next to EnableRaisingEvents so it no longer says the state resets to None.

Other code probably checks for State == None before starting the player, maybe in StartApp or in callers in other files, and those checks have to accept Closed too, or a relaunch after exit gets blocked. Subclasses that override OnPlayerAppProcessExited need a look as well. A test should simulate the process exiting and assert that State is Closed, and that starting again from Closed still works.